When several item texture bundles download at once, their completion callbacks can remove the wrong bundle name from the set of in-progress downloads, because the old compiler shares the foreach variable across iterations. Each finished download should clear exactly its own entry, so stale entries do not block or confuse later requests.

Right now the loop over `work` hands `EnsureAssetBundleExistsAsync` a lambda that calls `downloadingItemSizes.Remove(bundleName)`, closing over the foreach variable itself. Under the .NET 3.5 compiler that variable is a single variable shared by every iteration. So any callback that runs after the loop has moved on reads whatever name it holds at that moment, probably the last bundle. One entry then gets removed repeatedly while the others never leave `downloadingItemSizes`, and they likely look "still downloading" forever.

The smallest fix is to copy `bundleName` into a local declared inside the loop body and use that copy for both the async call and the removal. Each iteration then gets its own captured variable. Rewriting as a for loop would need the same copy anyway. I'll update the comment to explain why the copy exists so nobody "simplifies" it away. A test should start downloads for several bundles, complete their callbacks in arbitrary order after the loop finishes, and check that each completion removes its own name and the set ends up empty.